Cell calibration on this view misbehaves in several ways. The read-back check after calibrating compares against cell voltages that are stale, because polling is paused while it runs. A failed check still ends with "校准完成". A failed first read leaves polling stopped. The offset correction does not start from the offset already on the board. A failed extended read still publishes the previous text. A very short reply crashes the background task. Setting a value with no device connected starts work anyway. Calibration results and messages need to be trustworthy, because they decide whether a board passes.

Today `ReadMore` assigns `DataRMore` only when a reply decodes. On a null or error reply it returns early, so anything that publishes `DataRMore` afterwards sends the previous read's text. On non-CAN links it also calls `Substring(0, _str.Length - 4)` without checking the length, so a payload shorter than four characters throws inside the task. I will clear `DataRMore` at the start, which makes a failed read produce an empty string. I will also turn a too-short payload into an empty string rather than an exception. The other view has the same substring pattern and gets the same guard, so both behave alike.

The calibration routine has the biggest problem. Its read-back loop runs up to five passes. Each pass calls `GetAll` and then checks `resultStr`, but that check compares against `Voltage`. `Voltage` only changes when an `UpdateCellViewMsg` arrives, and polling is stopped during calibration, so every pass measures against the same old voltages. I could resume polling between passes and wait for a message, but that reintroduces bus traffic during the check and makes the timing uncertain. Instead I will read the cell voltages directly before each `GetAll`. That read is a multi-byte read of `CellCount` registers starting at register 33, decoded as four hex characters per cell into `short` values. The result goes through `Handle` with an `UpdateCellViewMsg`, so `Voltage` updates on the same path a poll would use. If the reply is null, an error, or shorter than `CellCount * 4` characters, the read fails, and that counts as a failed pass.

The closing message also needs work. `flag` only reflects the 50mv limit during writing. When the read-back loop breaks on a read failure or an out-of-tolerance cell, the code still shows "校准完成". I will track a separate check result and set it false at both break points. "校准完成" will show only when both the write and the check succeeded. The "超过50mv" failure text will show only when `flag` itself is false. When only the check failed, the message already shown inside the loop is the one the user sees.

Two early exits leave the app in a bad state. When the first `GetAll` fails, the routine shows "未读取到校准值" and returns without publishing `StopMsg { Stop = false }`, so polling probably stays stopped until something else restarts it. I will publish that message before returning. The second routine, the one that sleeps for a second first, computes a correction that adds to the offset already on the board. It never reads that offset, so it works from whatever was loaded earlier. I will call `GetAll` first, and on failure show the same message, resume polling and return.

`OnSet` starts a `Task` that talks to the device even when `MainViewModel.Comm` is null or `BMSID` is 0. The null case would throw inside the task. I will return early in both cases so nothing is sent.

Tests should cover several behaviours. `DataRMore` must end up empty after a null or error reply, and a two-character payload must not throw. `OnSet` must send nothing without a connection. During the read-back loop, the voltage read must happen on every pass and `Voltage` must reflect it. A check failure must suppress "校准完成" without showing the 50mv text. Both early `GetAll` failures must publish `StopMsg { Stop = false }`. A voltage reply shorter than `CellCount * 4` characters must count as a failed pass.